When a user deletes operations from a technology's operations list and confirms, the deleted rows remain in the list until it is refreshed manually. After confirming, the list should immediately show only the remaining operations, so users are not misled about what still exists.

TechnologyOperationsController.Delete goes through the selected items. For each one it takes the Id and calls Delete on the ITechnologyOperationRepository obtained from VendoUnitOfWork.Instance. Then it returns without touching VM. The rows are gone from storage, but the Items collection still holds them, so the screen shows stale data. The simplest fix is to call VM.TryRefresh() once, after the loop, so the list reloads from the repository. That gives one reload per delete action instead of one per item. Removing the items from Items by hand is the other option, but the list would then drift from whatever ordering or filtering the reload applies. I still need to check what happens when the user cancels the confirmation, since the refresh should probably happen only if something was deleted.

For the test, I load technology 1 into a TechnologyVM and refresh its Operations. I switch on multi-select, select the first item, and run Delete through the controller. I then assert that the names left are exactly "Tłoczenie" and "Pasteryzacja", in that order. This only works if the confirmation is answered yes in the test environment, so that needs checking.